Only the "Escenario de Combate Coliseo Pequeño" scene gets the coliseum setup. Other coliseum combat scenes miss the second zombie cage, the special-moves button, the tutorial setup and related UI. Any scene whose name begins with "Escenario de Combate Coliseo" should behave like the small coliseum.

In CamaraPersonaje, two checks compare Application.loadedLevelName against an exact list. One is in setup, where it finds "Puerta_Zombie_2" for jaula2. The other is where Jugabilidad.botonMovimientosEspeciales is enabled. Both match only the tutorial arena and "Escenario de Combate Coliseo Pequeño". A new coliseum variant under a different name fails both checks. jaula2 then stays unassigned and the special-moves button stays hidden. I plan to match on the "Escenario de Combate Coliseo" prefix with StartsWith instead of adding each new name to every list. That keeps one rule across all the scenes. The risk is that any unrelated scene sharing the prefix would now match too.

The same exact-name check is repeated in Jugabilidad, EventosInterfazPersonaje, EventosCortinasMenus, ControlTablaEstadisticas and cabezaZombiGordo1, so all of them have to change together. Anywhere else that still compares the old name probably needs a look. A test should load a coliseum scene with a different suffix and check that jaula2 is found and the special-moves button's image is enabled. It should also check that the tutorial arena behaves as before.